Featured ads disappear when something unrelated goes wrong. If an entry's house-ad image fails to load, its featured image is dropped too, even when the featured image itself loaded fine. The random featured-ad picker can also fail when every candidate was the one shown last. Featured ads should survive a broken house-ad image, and there should always be a featured ad to show when any exist.

When the perfect lists are built, the featured filter checks `allHouseAdInfo[i].isBroken`. That is the house-ad image's flag, not the featured one. So an entry whose house-ad URL points to a missing file never reaches `allPerfectFeaturedAd`, even though `featuredAdInfo.isBroken` is false. The fix is to test `featuredAdInfo.isBroken` there. The disc path has a similar gap. It checks `texture == null` after `LoadImage`, and that can never be true, so I'll use the bool that `LoadImage` returns. The getter in the middle also reads `isRemoteJsonLoaded` where it probably means the saved or preloaded JSON. Loading the preloaded JSON needs to set `isSavedJsonLoaded`. The getter's only other job is to read that flag.

In the random picker, the candidate list excludes the ad shown last, so `{ last, last }` leaves nothing to pick from. Falling back to the full list keeps the picker working without special-casing length one. On the platform side, `getUrlBasedOnPlatform` should return the iOS URL under `UNITY_IOS`. I'll also dispose the `www` and read its texture once.

The tests should pin the duplicate-last case. They should also cover an entry with a missing house image and a real 96-wide featured PNG. Loading it through `LoadHouseAdInfo` with a reflected `persistentPath` should leave `allPerfectHouseAd` empty and exactly one featured entry with the right URL and texture width.